The test harness has no way to exercise asset-bundle loading. Streaming assets are left unset when a test switches to a fresh data folder. Tests also cannot build bundle files or step frames until an async load finishes. We want resource and table tests that cover bundles, manifest dependencies, async callbacks and Resources fallbacks.

The `Game` helper gives each test a fresh data folder, but it sets `Application.streamingAssetsPath` to null. That means nothing under test can find a bundle or the `StreamingAssets` manifest. I'll point it at a folder inside the new data path, so every test starts with a clean, private bundle location. I also need a way to write bundle files. A zip of entry-name/text pairs is the simplest fixture: the test passes names and contents in alternating order, and the helper creates the parent directory like `Write` does. I'm assuming the engine side reads bundles in that zip form. That still needs a look to confirm.

Async loads complete over several frames. A `FramesUntil` helper will call `Player.Frame()` until a condition holds, capped at 100 frames so a broken load fails the assertion instead of hanging.

While writing these tests I expect loading the same bundle twice to throw, because `AssetBundleManager` calls `Add` on `m_kWeakRefList`. It should overwrite the entry with an index assignment instead. Tests should cover dependency resolution from the manifest, the fallback to a bundle named after the folder and then to Resources, and nulls for missing assets.